The names for how a tunnel pump ends are misleading. "BrowserClosed" assumes the peer on the data socket is always a browser, but any client can sit on that side. "Failed" reads like a server-side error, when it really means one pump loop threw and the tunnel broke. The end-reason names should describe what actually happened, neutrally, wherever the outcome is reported, such as per-connection traffic records.

Right now TunnelPump races the inbound loop, the outbound loop and a delay tied to the closed token. Whichever finishes first sets the TunnelPumpEnd value. If outbound completes cleanly the end is TargetClosed. If inbound completes cleanly it is BrowserClosed. If either loop faults it is Failed. If the token fires it is Stopped. The verdict flows into the close statement, and Failed and BrowserClosed both send an empty description. It is also going to ride along in TunnelTraffic.End, so these names end up in whatever consumes traffic records. I'm renaming BrowserClosed to ClientClosed and Failed to Broken. The first keeps the enum from assuming the peer is a browser. The second says the tunnel broke rather than implying a bug in our code.

This is purely a rename. The decision logic, the close handling and the empty description for those two cases stay as they are. The enum declaration itself has to change, along with every other reference. Logging, metrics or serialized strings that match on the old names probably need a look too. Tests should pin down the mapping: a clean inbound finish gives ClientClosed, a faulted loop gives Broken, and TargetClosed and Stopped are unchanged.